The net properties window has two faults. A net with arc weights above 1 is still given an ordinary-net subclass such as state machine or marked graph, but those subclasses only make sense when every arc has weight 1. Also, running the token-bounds analysis from its link leaves the net's marking changed afterwards. Weighted nets should be reported as general Petri nets, and the marking should be the same after any link's analysis.

Today the subclass check in the properties form walks the transitions and tracks `pure` and `stateMachine`, along with the other subclass flags. It then picks a label from these flags and never looks at arc weights. A weighted net can therefore be labelled as a subclass that is only defined for ordinary nets. I mean to track an `ordinary` flag in the same loop, cleared when any non-inhibitor input arc or output arc has `Weight > 1`. When the flag is cleared, the label is `Resources.stringPN` ahead of every other case. Inhibitor arcs are probably left out of the weight check on purpose.

For the marking, the links run through `AddLink`, which already wraps each handler in a try/catch. Saving the marking before the handler and restoring it in a `finally` covers every link, and it covers failed analyses as well as successful ones. That is better than fixing each handler separately. The tests should assert the full property list for weighted.pnml, including "általános Petri-háló". They should also click the bounds link on choice.pnml with its dialog closed, then check that the places still hold p1: 2, p2: 0, p3: 0.